A WMF pen created with the null style (PS_NULL) still draws a visible stroke in the pen's color, as if it were solid. A null pen should draw nothing, the same way a null brush paints nothing. Outlines of shapes drawn with a null pen currently appear where they should not.

In CreatePenIndirectRecord the dash switch puts PS_NULL together with the default case, and PS_COSMETIC has its own case. All three get a default DashPattern, so they behave like a solid line. The Pen is then built with GetPenColor() as its color, which means a null pen strokes in whatever color the record carries. The comment even says the null style draws solid lines, and that is the bug. The dash pattern alone cannot express "no stroke", so I want the color to carry it.

I'll read the pen color into a local before the switch. The PS_NULL case will overwrite it with Brush3.EmptyColor, the same sentinel a null brush uses. That way the renderer's existing empty-color handling probably skips the stroke, and I don't need to invent a new flag. Because PS_NULL currently falls through from default, I'll give default its own break so unknown styles stay solid with the real color. The Pen constructor will take the local color. Width clamping, caps, joins and the miter limit of 10 stay as they are. One test should check that a PS_NULL pen comes out with the empty color. Another should check that an unknown style keeps its record color and a default dash pattern.